In GumScript's collision handling, the local holding the freshly spawned NPC gum effect is called `gameObject` in one branch and `gameObject2` in the other. The first name shadows the component's own `gameObject` property and sits right next to `base.gameObject`, which is easy to misread. The second name tells the reader nothing. Both branches should use one clear, descriptive name for the spawned effect, so readers can tell the new instance apart from the gum itself. Behaviour must not change at all.

Both NPC-hit paths in GumScript do the same thing. They call `Gummed()` on the NPC's `BsodaEffectScript` and instantiate `NPCGummed` at the NPC's x and z, with y set to `20f * GetFloor(...)`. If the instance has an `NPCGumScript`, they hand it the NPC's transform through `SetTransform`. Then they tell Beans to apologise and destroy `base.gameObject`. In the first path the local is named `gameObject`, which hides the inherited MonoBehaviour property. Any unqualified `gameObject` later in that scope would mean the spawned effect, not the gum. The code only gets it right because it writes `base.gameObject` explicitly. The second path uses `gameObject2`, which is meaningless and exists only because of the first name.

I'm renaming both locals to `gumEffect`. Using the same name in both places is fine because each one is declared inside its own `if` block, so their scopes don't overlap. I still need to check that neither block, nor the method around it, already declares a `gumEffect` in an enclosing scope, because C# would reject that. I'm not pulling the shared spawn-and-attach sequence into a helper, even though the duplication invites it. The two guarding conditions are different, and this task is about naming only. Every use of each local is inside the blocks I'm editing, so nothing else in the file needs to change. `base.gameObject` in the destroy call stays exactly as it is.

A plain rename needs no new test. What matters is confirming that the script compiles and that gumming an NPC on either path still spawns the effect at the floor-snapped height, links it to the NPC, and destroys the gum projectile rather than the spawned effect.